When the content filter option is off, the interior proxy generator throws away every texture node instead of keeping them all, so nothing gets processed. Turning off the filter should mean "no filtering". Also, when there are no metadata files to sync, the tool still runs a Perforce sync, which it shouldn't. Both problems make unfiltered runs useless or needlessly costly.

Right now `validMapProcessed` starts as null. The content-filter branch fills it from the content XML, and the else branch sets it to an empty array. The texture loop then removes every node whose `Basename` is not in `validMapProcessed`. With the filter disabled the list is empty, so every texture is removed. That is the opposite of what a disabled filter should do. I'll make null mean "no filter": the else branch assigns null, and the loop only removes a node when `validMapProcessed` is non-null and doesn't contain the name. I'll move the empty-array default up to the declaration. That way, if the filter branch somehow doesn't assign a list, the result is still filtering against an empty set, not skipping the filter. Using a null sentinel is less code than a separate boolean and keeps the loop condition in one place.

Separately, the metadata sync builds `syncList` from `syncFilenames` and always calls `p4.Run("sync", ...)`. If `syncFilenames` is empty, the call gets no file arguments, or only "-f" when `forceSync` is set. A bare p4 sync probably syncs the whole client view, so I'll skip the call when `syncFilenames.Count` is zero. Tests should check three things. With the filter off, all texture nodes survive. With the filter on, only names in the list survive. With an empty sync list, no sync call is issued.